The PreviewObject summary says the preview follows the cursor, which is misleading about what the class is responsible for. Its material-swap loops also use an unclear variable name. The description and naming should be accurate and readable across the build and inventory code, with no change in behaviour.

The summary on PreviewObject says it follows the cursor and tracks nearby Buildable colliders. As far as I can tell, the class itself only does the collider tracking and decides whether the spot is free. Its position is probably driven from elsewhere, though I still need to confirm that. I'll trim the summary to what the class actually does. In the green/red branches, the foreach variable is named child1. It isn't read in the body, and the numbered name suggests a second child that doesn't exist. Renaming it to child matches the rename I'm making in the inventory Fill loop, where children becomes child.

This is a naming and documentation pass only. I'm keeping the loop structure and the existing comment about the per-child repetition as they are, so the materials end up the same. Because behaviour shouldn't change, existing checks should still pass. A test should confirm that the renderers show green when the spot is free and red when it is blocked.